The generic data-access interface does not cover several common operations. One is giving a record the next code of its key, prefixed by its category's code. Others are refusing a request the same user resends within minutes, and deleting a document's workflow status rows. The last is querying by criteria when the entity type is only known at run time. Callers need these through the shared interface rather than hand-coding them.

The interface declares generic operations such as StandardFieldAssiging, and the NHibernate-backed GenericNhibernateLazyLoadingFrameDAL implements them. The concrete class is getting AssignCode, CheckIdempotent, RemoveWorkFlow and GetGenricCriteria in a new partial file. Callers that hold only the interface cannot reach them, so I declare all four there with signatures that match the implementation exactly. I use System.Type fully qualified and keep the existing spelling of GetGenricCriteria so the implementation satisfies it. GetGenricCriteria returns IList, which probably needs System.Collections imported in this file if it isn't already.

Any other class implementing this interface will stop compiling until it gains these members, so I need to look for such implementers. Tests should pin down a few behaviours. AssignCode should put the category's CategoryCode before a five-digit number, with no prefix when the Poco has no CodeCategoryId. It should throw when the Poco has no writable Code. CheckIdempotent should raise FoundException on an identical repeat from the same user within the configured minutes.